The handler that sends the bath-time command to the heater has some clutter. It stores the reply in a local that nothing ever reads, and it passes the float price defaults using a clumsy cast. Tidy it so the code reads cleanly and stops drawing unused-variable warnings, without changing what goes over the wire.

Right now the handler reads Preco_agua and Preco_gas from Preferences with a default written as (float)0. It then awaits ClientESP.Current._GetConnectEsp with the tempo_banho URL and assigns the reply to a local called resultado. Nothing reads that local, so it only adds noise and probably an unused-variable warning. The plan is to await the call and throw the result away, and to write the defaults as the literal 0f. A 0f literal has the same type and value as (float)0, so the Preferences.Get overload and the stored keys stay the same.

The URL string is untouched. It keeps the same segments in the same order and the same (int) truncation of the prices, which the comment says loses nothing because prices are kept in whole cents. The await stays, so the handler still waits for the request and any exception still reaches the caller. I'm doing the same kind of tidy-up in the view model, where ip_cell is declared empty and then assigned, so there I'll just initialise it directly. A useful check is that the request URL built from a fixed set of preferences comes out the same before and after.